GetAccountNameFromDn should return an empty string when no directory entry matches the given distinguished name. Instead it can return a malformed name, or a name from an earlier lookup. Callers rely on the empty-string result to detect unknown DNs, so this needs fixing.

Right now GetAccountNameFromDn adds an Equal filter on _.x5 to the shared base.Query and runs ExecuteOne. Then it checks whether the returned proxy is null. Two things look wrong. First, the query builder is shared and is never cleared here, so conditions from earlier calls probably pile up, and the filter no longer matches just this dn. Second, ExecuteOne apparently returns a proxy object even when nothing matches. In that case the null check passes and we build "domain + _.x13 + null-ish value" rather than returning string.Empty.

I'll clear base.Query before adding the condition. I'll also change the test so it checks proxy.DirectoryEntry for null rather than the proxy itself. That mirrors what "no match" actually means. It assumes ExecuteOne never returns a null proxy, which I should confirm. Other methods in this repository that use base.Query probably need the same clearing and are worth a look. Tests should cover a non-matching dn returning an empty string, and two calls in a row each resolving only their own dn.